During the tournament's hours, pressing the PvP tournament cell on the mode board asks only for the schedule. The schedule page then opens without the player's current round and tickets. The page should open showing the round and ticket count from the player's entry, the same as when it is reached through the PvP cell.

When the tournament is open, the cell's click handler saves the last played mode as eGAME_MODE_PVPTOURNAMENT and calls GAME_REQ_PVPTOURNAMENT_SCHEDULE directly. The schedule page fills its round and tickets from the entry answer. The PvP cell's path asks for the entry before the schedule, but this path never does, so the page has no entry data to show. The fix is to call GAME_REQ_PVPTOURNAMENT_ENTRY just before the schedule request.

The entry answer's handler probably opens or moves to a page by default. Setting m_blnBuyTicketRefresh to true first makes it only refresh the data, as it does after a ticket buy, so the schedule answer still controls which page opens. I still need to confirm that the handler clears the flag so later entry answers behave normally. The test should set the clock to a Saturday within the tournament hours, click the cell, and assert that the entry and the schedule are both answered. It should also check that the page shows the entry's round name from PVPtournament and its tickets.